The test that walks the job battle from a loss, through a win, to the final victory screen repeats the same pattern four times: play a list of moves, check each one is accepted, then run one engine frame. The copies also differ, because the first round never checks that its moves were accepted, so a rejected "drag 0 FOCUS" or "fight" could go unnoticed. I want each round in that test to read as one line listing its moves, with every move checked for acceptance in every round, and the test's assertions otherwise unchanged.

Today Result_LossRestartsWinDealsTheNextPuzzleFinalWinLoadsVictory drives four rounds of play. The first calls Program.Play("drag 0 FOCUS") and Program.Play("fight") and ignores the results, then calls Engine.RunFrame(). The other three build a string array inline, loop over it with Assert.True(Program.Play(move)), and then run one frame. The duplication hides what each round is about, which is which cards go into which slots, and it has already led to the first round checking less than the others.

I will add a private static helper on JobTests that takes the moves as a params string array, asserts that each Program.Play call returns true, and then calls Engine.RunFrame() once. A params signature lets each call site list its moves inline, which reads closer to a script of the round than an explicit array. I considered a helper that only plays moves and leaves the frame to the caller, but every round here ends with exactly one frame before its assertions, so putting the frame inside keeps each call site to one line. Other tests in the class may play moves the same way, and I will check whether they could use the helper too. For this change I keep it to this test.

The one change in behaviour is that the first round now asserts that "drag 0 FOCUS" and "fight" are accepted. The assertions that follow it expect index 0, an empty slot 0 and zero mana, which only make sense if the fight ran, so these moves are probably already accepted and the test should still pass. If it fails, that points at a real problem in the first round, not at the helper. The order of play, the single frame per round, and every assertion between the rounds stay the same, including the comment about the lost attempt's damage not counting.

No production code changes. The test keeps pinning the same things: a loss keeps the current index and clears the board and mana, a win moves on to index 1 with the new objective text and four cards in hand, too little damage restarts the puzzle without counting that damage, and the final win loads the "Victory Screen" scene. It now also pins that every move in every round is accepted.